The achievement grid page served as wv0005.aspx is split across several partial-class pieces that do not all carry the same class name, so they cannot combine into one handler. The page should build as a single class that answers under its usual wv0005 name.

This file declares the partial class as AchievementGridPanel. It has two constructors. The parameterless one builds its own GxContext and loads the data stores. The one taking an IGxContext shares the caller's context and sets IsMain to false. Another piece of the same handler, the piece that reads the encrypted link and compares it against "wv0005.aspx", declares the class as wv0005. Partial pieces only merge when their names match, and the page name, the help file HLP_Wv0005.htm and the link check all use wv0005. So I am renaming this piece to wv0005 rather than renaming everything else to AchievementGridPanel. The request lookup probably expects the class name to match the page name.

Both constructors have to follow the rename, and their behaviour stays as it is. Every other partial piece of this class has to get the same name. Any caller that still constructs AchievementGridPanel, for example through the context-sharing constructor, still needs a look. A test should pin down three things: the pieces compile into one class, a request to wv0005.aspx reaches this handler, and embedding the page from another object still shares that object's context.